Markdown is only turned into blocks inside the WPF preview renderer. We want to export a document to DokuWiki and to Word, so those outputs need to read Markdown into the same blocks as the preview: code fences, tables, headings, rules, lists, quotes and paragraphs. A second, hand-written set of rules would drift from the preview over time, so a document could look one way on screen and another in the export. The exports should split text exactly as the preview does, and they should not depend on WPF types.

Today MarkdownRenderer owns every piece of Markdown recognition. That covers the generated regexes for fences, headings, unordered and ordered lists, horizontal rules, table separators and inline spans. It also covers the helpers IsBlockStart, ParseCells and IsTableRow. All of these are private, and Render uses them to build WPF blocks straight away. The doc comment on IsBlockStart already warns that its checks must match the block tests in Render, or a paragraph swallows the next block. So in this class, consistency already depends on sharing the same tests, not on copying them.

Now I need a block model that has no WPF in it, for the DokuWiki and Word outputs. The obvious shortcut is to copy the regex patterns into a new parser. I don't want that. The patterns are subtle. The table separator demands at least three dashes per column, with optional colons. The inline regex depends on the order of its alternatives, with image before link and bold before italic. A copy would slowly drift, and the export would then split documents differently from the preview. Instead I'll make these members internal. A plain static parser class in the same assembly can then call MarkdownRenderer.FenceRegex(), IsTableRow, ParseCells and the rest directly. It can walk the lines in the same order Render uses: fence, then table header plus separator, then heading, rule, list, quote and paragraph. Raising the visibility to internal keeps the members out of any public surface but lets them be shared. Moving them into a separate shared class would be cleaner, but it means editing every call site in Render. Widening the access is the smaller step for now.

Some edge cases need care. The class is partial because of the source-generated regex methods. The partial declarations only change their access modifier, and the generator should follow that, though I'll confirm it compiles. An unclosed fence has to run to the end of the text, as it presumably does in Render. A table is only recognised when the row after the header matches TableSeparatorRegex. A line with just one pipe is not a table row, because IsTableRow needs at least two. In the list loop, the kind taken from the first line stays fixed, so a line of the other kind ends the list. If I read Render's list loop right, it does the same, but I should check that. Also, ParseCells only strips the outer pipes, so an escaped pipe inside a cell still splits it. That is the preview's behaviour, and I'm keeping it.

IsBlockStart also becomes internal. That way the new parser's paragraph loop can stop at the same lines the preview stops at, and not keep its own list of block starts. InlineRegex is made internal too, so the exporters can convert bold, italic, code, links and images with the same precedence. Everything else in the renderer keeps its current behaviour. Only the access modifiers change.

Tests should pin the shared behaviour by parsing small documents and checking the block kinds and contents. Cases to cover: a fenced block with a language, an unclosed fence, a table with its header row first, a one-pipe line staying a paragraph, headings with their levels, a rule, an ordered list stopping at an unordered item, and a paragraph ending at a heading.